The private field `list` in GameSoundManager gives no hint of what it holds. It records which random track indices have already been picked, so the no-repeat logic is hard to follow. Give it a descriptive name. Playback behaviour must not change.

In GameSoundManager a field called `list`, a List<int>, backs the random track picker. The method draws a value with UnityEngine.Random.Range(0, 3). If the list already holds three entries, it clears the list first, so the while loop can't spin forever. It then re-rolls until the value isn't in the list, adds it, and returns it. The list really holds the track indices already played in the current cycle, and the name `list` hides that. A reader has to trace the method to see why the count check and Contains call exist.

I'll rename the field to `usedTracks` and update its four uses in that method. This is a rename only, so the clear threshold, the range and the re-roll loop stay exactly the same. The field is private, but I'll still search the file for other references before renaming. The existing behaviour should hold: within each run of three picks, no index repeats.